In the window message handler, the branches for MESSAGE_SENSOR_CHECK and MESSAGE_SEND_FILE_MSG copy WParam into a throwaway IntPtr local before converting it. The file-send branch also calls its progress value "strReply", though it is an integer percentage. Tidy these branches so they read clearly and the name says what the value is, with no change in behaviour.

In both branches the code first puts msg.WParam into a local IntPtr named intPtr, then calls ToInt32 on it. The local is used nowhere else, so I can call msg.WParam.ToInt32() directly. In the MESSAGE_SEND_FILE_MSG branch the result is named strReply, which reads like a string reply. It is really a progress number: 0 shows "开始发送文件", 100 shows "发送完毕", and anything else shows "发送文件:" with the number. I'll rename it to nProcess and update the two comparisons and the ToString call so they use the new name. There is also a stray blank line there that I'll drop.

The LParam handling stays as it is. The device serial is still read with PtrToStringAnsi, and the buffer is freed with FreeHGlobal right after. The list-view matching on SubItems[0] and the break after each status write are not touched either. Since this is purely a cleanup, a test only needs to check that the same status strings still show up for progress values of 0, 100 and an in-between value. The sensor-check branch should still get the same integer from WParam.